The error-table queries in the NHIC upload module break when the table name is not a plain identifier, such as a name with a hyphen or one that matches a reserved word. Checking, inserting and deleting error rows in the test schema should work for any name the upload screen builds. They should also match how that screen drops and recreates the table, so the error list stays usable.

Today errorCodeExist, errorTableInsert and errorTableDelete build their SQL by pasting errTable or errTbl straight after "test.". The comment above the SELECT says the name is placed into the SQL as given. Any character that MySQL does not accept in a bare identifier therefore ends the table reference early and the statement fails. Reserved words fail the same way. The upload form's DROP TABLE and CREATE TABLE IF NOT EXISTS for the error table are being changed to wrap the name in backticks. Once the table can be created under such a name, these three routines must refer to it the same way, or they will miss the table the form just made.

I could strip or rewrite the name so it stays a plain identifier. But the form and this module would then have to agree on the same rewrite, and the table would carry a name other than the one chosen. Quoting keeps the name as it is and only changes how the schema prefix and the table are joined, giving test.`name`. The WHERE clauses and VALUES stay as they are, still passed through SqlText. It still needs a look whether any other place in the project names the error table without quotes. A test should run create, insert, exists-check and delete against a name containing a hyphen and against a reserved word. It should confirm the round trip works, and that the duplicate check still makes errorTableInsert return False.